After a tool window's group moves to another column, the experiment tree in the tool area comes up empty. When a window floats, its bindings to the host's experiment list and exit answer stop working. The tree should always show the host's experiment list, and the exit answer should stay reachable.

Today SetContentToZero docks the tool window and then sets Content to null. Anything hosted in it, the experiment tree included, is dropped whenever its group changes column. The floating frame gets the window's content but not its DataContext, so bindings against the host probably resolve to nothing once the window floats. ProfileSection is keyed on Name, which is probably not set on every window and may collide between windows. Keying it on Header gives each window its own saved position. I keep the docking in SetContentToZero and stop clearing the content there. The stack panel's header comment has to describe docking instead of clearing. I hand the DataContext to the frame rather than rebinding each child, because that keeps one source for every binding.

The test pins down the binding paths in the compiled BAML. The experiment tree has to bind [Experiment.List].DataItems. The shared resources have to carry [Experiment.List].ExecuteListCommand, [File.Exit] and [File.Exit].Selected. If those paths drift from the strings the test names, the test fails.